Entering a one-character code ID in any of the code ID boxes on the menu/form editor (the fields handled as entries 45 to 59, TextBox9 to TextBox23) throws an error instead of showing the character. A code ID of one character should simply be accepted. Two characters should stay as they are, and anything longer should be cut to its first two characters. The duplicate check should then run as it does today. Short code IDs are normal input, and an exception at that point stops the user from editing the template at all.

When mKeyC is not empty, the handler branches on mNo from "45" to "59". Each branch writes a code ID into one of TextBox9 to TextBox23 and then calls CompareText to reject duplicates. The value is built with IIf(mKeyC.Length > 2, mKeyC.Substring(0, 2), mKeyC). The intent is plain: cut anything longer than two characters down to two, and otherwise keep the text as typed.

The cause of the failure is IIf itself. It is an ordinary function, not an operator, so both result arguments are evaluated before it looks at the condition. mKeyC.Substring(0, 2) therefore runs every time, even when the condition is false. The outer check mKeyC <> "" guarantees at least one character. For a length of exactly 2 the substring is harmless, because it returns the whole string. For a length of 1, Substring(0, 2) asks for more characters than exist and throws ArgumentOutOfRangeException. So a one-character key never reaches the box. IIf also returns Object, which means the assignment to Text relies on a late conversion rather than a typed String.

The fix is to use the If operator in all fifteen branches. If short-circuits, so the substring is only evaluated when the length is above 2. It is also typed String here, which removes the Object round trip. I considered two alternatives the code suggests. One is to clamp the length, for example Substring(0, Math.Min(2, Length)). The other is to pull the fifteen nearly identical branches into one helper keyed by mNo. Both are reasonable, but the helper would reshape a long Select Case that other code and the tests drive by control name, and the clamp adds noise for no gain. Swapping IIf for If keeps each branch's intent readable and changes nothing except the evaluation order. The duplicate check after each assignment stays as it is.

On the edge cases: an empty mKeyC never gets here because of the guard. One character must now land in the box unchanged. Two characters stay unchanged, as before. Three or more are cut to the first two, which was already the behaviour for those lengths, since both arguments were valid then. Whether CompareText handles a one-character ID sensibly when comparing against other boxes still needs a look. Until now it never saw one from this path.

Elsewhere, SaveCurrentMenu still uses IIf to map combo indexes to stored bytes. There both branches are cheap integer arithmetic and cannot throw, so eager evaluation does no harm and I leave those calls alone in this change. The same pattern anywhere else in the project that slices a string inside IIf probably deserves the same treatment, and I will search for it rather than assume. The ESC mapping in SaveCurrentMenu is being corrected alongside, so that entry 11 (Form1) stores as 129 like the item lists do. That is a separate fix and does not touch these lines.

A test should drive the editor as the main window opens it, put a key into one of these code ID paths, and assert the resulting box text. A single character should come through as that character with no exception. A two-character key should come back unchanged, and a longer key should come back as its first two characters. Ideally one case at each end of the range, "45" and "59", is covered so a missed branch would show. How mKeyC gets set from the keyboard probably decides how the test injects it, so I will check that before writing the test.